The project-node code still names the project type in the BackendObjectBase generic arguments with the unclear name t91 instead of ProjectBase. A project-wide rename is underway, so this file must refer to the same type as its neighbours, keeping it readable and keeping the build working.

In TargetProject, the TargetInfo property casts this to BackendObjectBase<t91, ProjectHost2.ImageIndex, ProjectItem> to reach the a field. A getter further down uses the same cast to return a1_2. The name t91 is opaque. Elsewhere the same generic is being spelled with ProjectBase: ArduinoProject's overrides, MbedLibrariesFolder and MainSketchFileNode. ArduinoProject even casts itself to ProjectBase where it used to cast to t91. If t91 stops existing, or is no longer the same type, these casts fail to compile or name a different closed generic. So I spell both casts with ProjectBase as well.

A type alias or a using directive would hide the inconsistency rather than remove it, so I prefer plain substitution. The casts stay explicit because they pick a specific inherited member, and I keep that as it is. Other uses of t91 in the project still need a search. The compiler is the real test here. After that, a quick check that TargetInfo still resolves through the same base member at runtime.